When a page uses the page-flip transition but names no sound, the flip still gets a sound path built from the sounds folder alone. It then tries to load that as a custom sound, which fails, so a "Failed to load audio" error shows up. A flip with no sound named should fall back to its default sound and produce no loading error.

In the PageFlip case the code always builds MireVio.Instance.PathToCymevex + "sounds/" + sound and passes it to pageFlipSetup.SetupCustomPageflip. The old comment admits it: the path is never empty, so a custom sound is always set. When sound is empty, the path points at the sounds folder itself. The flip then probably tries to load that as an audio file. The fix is to pass the empty sound through unchanged when it is null or empty, and only build the full path otherwise. SetupCustomPageflip presumably treats an empty path as "keep the default". I should check that it handles an empty string as well as null, because string.IsNullOrEmpty passes a null sound through as null.

For a test, I take a book copy, switch a page's nextTransition type to the page-flip value, and tap to go to the next page. The test should confirm the page loads and that no "Failed to load audio" message appears. Other related fixes, such as the book-load error reporting and the deleted-recording lookup, get tests of their own.